Three well-known ValvaRiaVX app-data folders have no entry in VxFileReference's folder mapping: the Ribbon and Transfer config folders, and the top-level Reporting folder. Because of that, callers cannot build app-data file references that land in them. Each should resolve to its proper relative path, the same way the other known folders already do.

VxFileReference holds a dictionary that maps each KnownAppDataPath value to the path segments under app data. Presets, Profiles and Reporting under ValvaRiaVX/Config are already in it, but ValvaRiaVXConfigRibbon, ValvaRiaVXConfigTransfer and ValvaRiaVXReporting are not. A lookup through CreateAppDataFileRef for those values probably either fails or cannot produce a path. The fix is to add one entry per value in the same segment-array form. Hardcoding a joined string or special-casing these values elsewhere would break with how every other folder is handled. One detail to get right: ValvaRiaVXReporting sits directly under ValvaRiaVX, not under Config, so it must not be confused with ValvaRiaVXConfigReporting.

The enum members probably need to exist or be checked separately. A theory test should cover each new value plus the existing Config/Reporting value. For each, it should check that RootFolder is AppData and that FileName is kept. It should also check that RelativePath equals the expected segments joined with the platform's directory separator, which keeps the test portable across operating systems.